On the bell schedule page, failures while deleting a bell schedule or loading the list never show up. The user gets no error message even when the data layer reports a problem. The delete path may even carry on as though it worked. Errors reported by the data layer during delete and select should reach the user through the page's message box.

In objDataSourceBellSchedule_Deleting and objDataSourceBellSchedule_Selecting I create an AccessError and pass it to the data source as the pError input parameter, which the data layer probably fills in when something goes wrong. Then in the matching Deleted and Selected handlers I build a brand-new AccessError and test its NoErrorStatus. That object never went to the data layer, so it probably always reports no error. The ucMessageBox.Show branch can never fire, and whatever the data layer recorded is thrown away.

The fix is to keep a reference to the instance I hand over in the "-ing" handler and read that same instance in the "-ed" handler. I'll use two page fields, deleteError and selectError, one for each operation so they can't overwrite each other. Reading back e.InputParameters isn't an option in the "-ed" handlers, because ObjectDataSourceStatusEventArgs doesn't carry it. Within one request the "-ing" handler runs before its "-ed" counterpart. Still, I'll fall back to a fresh AccessError if the field is null, so an unexpected order can't throw. A test should make the data layer set an error on delete and on select, and check that the message box shows that message.